In the UID02167A user panel code, many types are written with full namespace paths even where they are probably already imported, which makes the code noisy. This is the view class in particular. It should read with short type names while behaving exactly as before.

The view class writes its form field as Ixlelin.Framework.UI.XForm and constructs it the same way. The element list is written as System.Collections.Generic.List<AComponent>. Yet the next field, Exceptions, already uses plain List<LogisticException>, so the generic collections namespace must already be in scope. The companion action and model classes have the same kind of clutter, and I'm tidying those in step. The fix is to use the short names XForm and List. This changes no types, only how they are spelled.

The one risk is that the short name XForm stops resolving, or resolves to a different type. Other fields in this file, such as WebCaption and WebHideBox, are probably from Ixlelin.Framework.UI. That suggests the namespace is imported, but I still need to check the using block and confirm nothing else named XForm is in scope. There is no new behaviour to test. A clean build, plus opening the panel to confirm the form still initialises with UID_CODE and DbName, is enough.